On a phone whose region writes dates month-first (for example en-US), a timesheet entry's day gets mixed up. Its date is written as day/month/year but read back using the phone's own order. The entry should keep the same day whatever the phone's regional settings are.

The string property over Date formats with "dd/MM/yyyy" but uses the current culture, so the separator can also vary. The setter reads the text back with DateTime.TryParse, which follows the current culture's day and month order. On an en-US phone, "14/12/2026" either fails to parse, leaving Date at DateTime.MinValue, or is read as the wrong date when the day is 12 or less. I could try to match the culture on both sides, but the fixed day-first text is probably what the rest of the app and the screen expect. So I'll parse with TryParseExact on the same pattern and format with the invariant culture, which fixes both the order and the separator.

The existing fallback stays as it is: unparseable text still sets Date to MinValue, and I'll update the comment to say so. A test should switch CurrentCulture to en-US, create a sheet with an entry, and assert that the stored Stop is still 14 December 2026 at 17:30. It should then restore en-GB in a finally block.